Several importers copy the same steps: look up a Funcionario by its code and raise "Funcionário '…' não cadastrado." when none exists. Each copy has to be maintained separately and could drift in wording or behaviour. I want one shared lookup so the employee lookups and the error stay consistent.

In the dependent importer, ImportaRegistro takes registro["CodigoFuncionario"], builds a FuncionarioBiz for RadarInstance.EmpresaAtual, calls LeCodigo on the parsed int, and throws WKBizException when the result is null. The same block appears in the competência/valor importer, and again in the adicional importer, there keyed on registro["Codigo"]. The importers seem to share a common import base class in ELDETEC.Radar.Importacao, so I'll put a protected static helper there. It takes the code string and returns the Funcionario or throws with the current message. This is simpler than a per-project utility class, and the message text stays the same.

After that, this file no longer references FuncionarioBiz, so the ELDETEC.Radar.Biz using can go, and the base class needs that using instead. The adicional importer reused its funcionarioBiz instance for Grava. That one has to build a new FuncionarioBiz now. int.Parse still throws on non-numeric codes, the same as before. A test should check that an unknown code produces the same message.